Expired resources do not stay expired. Once a resource's Expiration_Date has passed, its Expired-status actions should run exactly once. The resource should then stay in a final status on every later cycle, instead of being flipped back and having its actions queued again.

Today ExpiredAssets.TriggerActions picks rows whose Status is not Expired and whose Expiration_Date is before now. It queues the Expired actions and sets the status to Expired. That only works if nothing else touches the status. According to the class comment I'm writing, the provisioning passes would set an Expired resource back to Provisioned. On the next cycle the row then matches the filter again, so the actions are queued again and the status flips back and forth. I'm not guarding the provisioning passes against Expired, because that logic lives elsewhere and probably has its own reasons. Instead I'll keep queuing actions for the Expired status but set the final status to Deprovisioned, which those passes leave alone. The filter then excludes Deprovisioned, not Expired.

A resource that already sits in Expired with a past date is the edge case worth pinning down. A test should run the engine three cycles and check each time that the status is Deprovisioned, that exactly one tblActionExec row exists for the action, and that its execution is Terminated.